Entering and leaving fullscreen sets the starting display state through its own copy of the update logic instead of the path the display tween uses. The two can drift apart. The starting frame should be applied exactly like any later tween frame, for both directions.

Right now onFullscreenMode and onUnfullscreenMode each set request.mode, assign request.current (inRect or outRect), and then branch. If request.containsList() is true they call request.onUpdateList(request). Otherwise they call the component's onGoToFullscreen or onGoToUnfullscreen. The same rect-plus-dispatch step is probably already done by onTweenDisplayUpdate for each tween frame, so there are two places that decide how a rect reaches the component or list. I would rather reuse that existing handler than pull out a new helper that sits beside it. A call of onTweenDisplayUpdate(request.inRect, request) or onTweenDisplayUpdate(request.outRect, request) keeps request.mode set first, and the fullscreen-flag bookkeeping after it does not change.

The main risk is that onTweenDisplayUpdate may dispatch to a different component hook than onGoToFullscreen or onGoToUnfullscreen. I need to check what it calls and whether any component relies on those two callbacks firing at this moment. I also need to confirm it sets request.current itself. A test should pin down that both the list and non-list requests receive the in rect on entry and the out rect on exit.